Each tax-form view model (1099-R, W-2 and others) carries its own copy of the same small helpers: picking the next unused client letter for a recipient, turning an amount into a decimal or NULL, and turning an MM/DD/YYYY date into ISO or NULL. The copies have already drifted apart. I want one shared behaviour for all forms so they stay consistent and fixes land once.

Today the 1099-R UpdateTaxData handles a new record (empty TransId) by loading the recipient's existing client IDs, trimmed and uppercased, then walking GetLetter(i) in an unbounded While loop until it finds a free letter. The W-2 version does the same lookup but uses Enumerable.Range(0, 208) with First. If every letter is taken, that throws, while the 1099-R loop simply keeps going. Both classes also define an identical private Amount, which runs CheckAmtField and then Decimal.Parse with NumberStyles.Number under the invariant culture. Two other view models each hold an identical private IsoDate.

I'll move these into the shared view-model base. IsoDate becomes Protected Shared there. Amount probably goes there too, since both private copies are being dropped, and that needs checking. Allocation becomes a call to NewClientId, passing only the query that differs per form (GetClientIdsW2 or GetClientIds1099R). This beats keeping per-class copies because the differences between them are accidental. The shared helper needs one deliberate rule for when every letter is used. Every other caller of the old private helpers still needs a look. Tests should pin down that the first free letter is chosen, that stored IDs are compared after trimming and uppercasing, that blank amounts and dates become NULL, and that comma-formatted amounts parse.